Test setup that attaches a serial port on a pseudo-terminal to MainForm is copied across several test files. The copies disagree: some store SWComPort before opening the port and some after, and some never check that the open succeeded. One consistent setup is wanted, matching how the application opens its port, that fails loudly when the open fails.

In Connect, and in the quick-command, ROM-download and EPO tests, each setup builds a CPort on "COM" plus pty.SlavePath at 115200, opens it, and writes it into MainForm's private SWComPort field by reflection. The order varies. Connect and one download test open first and assign afterwards. Another download test opens, calls PauseRecieve, sleeps 200 ms, and only then assigns. The quick-command and EPO tests assign first but discard Open's return value. So a failed open can go unnoticed, and the form may start receiving data before its field points at the port. That ordering probably matters because the CPort is handed the form, though I still need to confirm how receive reaches SWComPort.

I'll add one helper in LinkTests that builds the port, sets SWComPort, then asserts that Open returns 0 and returns the port. The doc comment will say it opens the port the way openPort does, and I want to check that openPort really assigns before opening. Connect and the other tests call the helper. The paused-receive test then pauses after the assignment, which I must confirm still behaves as intended. Existing tests passing, with Open asserted everywhere, is the check.